When a BC1 UNORM texture is decompressed to RGBA, every output texel is grey: only the red channel is used, copied into all three colour channels, and alpha is always opaque. Blue texels come out black, and three-colour-mode transparent texels stay opaque. Decoded BC1 data should keep its real colours and its punch-through transparency.

Right now DecodeBc1Single returns a single float, palette[idx].X, so it keeps only the red component. In DecompressToRgba, the BC1RgbaUnormBlock case writes that scalar into R, G and B and sets alpha to 255. The palette itself is already built correctly, and in three-colour mode (c0Raw <= c1Raw) palette[3] is zero. The fault is in what the function returns and in how the BC1 UNORM case uses it.

I'll make DecodeBc1Single return a float4: the palette RGB, plus alpha 0 exactly when c0Raw <= c1Raw and idx == 3, and alpha 1 otherwise. The BC1 UNORM case then takes X, Y and Z for colour and W for alpha, and I'll update the doc comment to match. Any other callers of DecodeBc1Single probably need a look, because the return type changes. A test should use a block with a pure-blue c0 and a red c1 in three-colour mode. It should assert that texel 0 is (0,0,255,255) and that an index-3 texel is (0,0,0,0).